The public automation API names its value types Int64, Float64 and GUID, which mixes wire-level width names with inconsistent casing. Users should instead see Integer, Float and Guid, while predefined command sets loaded from JSON keep parsing parameter values exactly as before.

In PredefinedCommandSetBuilder, the JSON-to-value conversion switches on FundamentalValueType. It falls back to String when a parameter has no type description. Int64 reads the element with GetInt64, which throws for fractional or out-of-range numbers such as 1.5. Float64 reads with GetDouble. GUID reads a string and then parses it, throwing FormatException on malformed text. Once the enum members become Integer, Float and Guid, these case labels no longer compile. I could keep the old names as aliases, the way MessageState maps Result onto Done, but that would leave two spellings in the public surface. So I rename the labels outright.

BridgeValueType keeps Int64, Float64 and Guid because it describes the native layout, not the user-facing model. Any mapping between the two enums probably needs a look. Behaviour must not drift: Integer is still read as a 64-bit integer and Float as a double. Because valueType is passed into RequireJsonKind, its error text probably now shows the new names. Tests should pin three things: the ConfigureScreen Width parameter reports Integer, a fractional number for an Integer parameter throws, and a malformed Guid string throws FormatException.